The interop wrapper classes (FreezedPlant, AbyssDevelopMenu, AlmanacZombieCtrl, LightShadowManager and others) are full of explicit casts to Il2CppObjectBase wherever `this` or an argument is turned into a native pointer. Some use a double cast through `object`. These casts add nothing, because every wrapper already is an Il2CppObjectBase. They make long field accessor lines harder to read and review, and they invite "redundant cast" warnings. I want these call sites to read cleanly across the wrapper files. Runtime behaviour must not change, including null handling and the not-null checks.

Every wrapper member in FreezedPlant goes through the same two helpers. `IL2CPP.Il2CppObjectBaseToPtrNotNull` gets the instance pointer. `IL2CPP.Il2CppObjectBaseToPtr` gets the pointer of a reference argument or an assigned value. Today every call wraps its operand in `(Il2CppObjectBase)`. That covers `this` in GetZombieType, OnTriggerEnter2D, HitBullet, FixedUpdate, the constructor and all the field getters and setters. It also covers `collision`, `bullet` and the `value` in the reference-field setters and the static TurnDic setter. LightShadowManager goes further and writes `(Il2CppObjectBase)(object)this`. None of these casts change the static type in a way the compiler needs. FreezedPlant and the argument types are wrapper classes that derive from Il2CppObjectBase, so the conversion is an implicit reference conversion either way.

So there is no functional problem. The cost is readability and compiler noise. The field accessors are already very long single lines of pointer arithmetic, and the cast is the part the eye has to skip every time. I plan to drop the cast and pass the expression directly. The other option is a small private helper or property that returns the instance pointer. I'm rejecting that because it would add a new name to every wrapper and change the shape of code that mirrors the same pattern across many files. Dropping the cast keeps the structure identical and only removes tokens.

The main thing I need to confirm is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload, say one taking `object` or a generic parameter, removing the cast could bind a different method. I still need to check the IL2CPP helper signatures. I expect a single Il2CppObjectBase parameter each, in which case the bound call is exactly the same. I also need to confirm that each argument type actually derives from Il2CppObjectBase. That covers Collider2D, Bullet, GameObject, the savedData type and the TurnDic dictionary type, and the compiler will tell me immediately if one does not. For LightShadowManager the `(object)` hop is probably there only to get past a cast the compiler considered odd; going through the implicit conversion makes it moot.

Null behaviour has to survive unchanged. A null `value` in the g, iceTrap, iceTrap2 and savedData setters, or in TurnDic, still reaches `Il2CppObjectBaseToPtr` as a null reference, because an implicit reference conversion preserves null. The write barrier, or the static field setter for TurnDic, then still receives zero and clears the field. The bare `Il2CppObjectBaseToPtrNotNull(this)` at the top of the methods still throws before the native invoke when the wrapper has no native object. The value-type fields (health, maxHealth, dying, set, thePlantType, saved) are untouched apart from the instance pointer expression.

The same cleanup has to be applied consistently across the other wrapper files. That includes AbyssDevelopMenu's pageHead, cardPrefab and selectedType accessors, AlmanacZombieCtrl's constructor, static setters and the nested Dispose and MoveNext, and LightShadowManager's board and timer. In AlmanacZombieCtrl the calls use fully qualified names. There I only remove the qualified cast and keep the qualified method names, so I don't need new using directives.

For verification, the build itself is the main check: it should compile with no new errors and fewer redundant-cast warnings. A behavioural test should pin down three things that must not move. Assigning null to a reference field like iceTrap stores zero and reads back as null. Setting and reading health round-trips the float without clamping. Calling a method such as FixedUpdate on a wrapper with no native object throws before any native call.